The vehicle code is full of redundant casts on Unity's Instantiate calls. Examples include `(Transform)Instantiate(m_laserPrefab)` and `Instantiate(...) as Transform` for the explosion, vehicle-kick and respawn shield effects. The prefab fields are already typed, so these casts add noise. The `as` form also hides mistakes: a wrong type would give a null instead of a compile error. The wanted outcome is that the prefab instantiation here, and the matching shield spawn in related code, relies on the typed result directly, with behaviour unchanged.

Right now the player laser is rebuilt with an explicit `(Transform)` cast in two places. The first is after the old cannon is destroyed. The second is after the previous laser's game object is destroyed through AppEntry.DestroyGameObject. The explosion effect, the vehicle-kick effect and the respawn shield effect are each created with a position and rotation and then passed through `as Transform`. Those casts probably date from when Instantiate returned a plain Object. Instantiate is generic in current Unity, so with `m_laserPrefab`, `m_explosionEffect`, `m_vehiclekickEffect` and `Factory.Instance.m_respShieldEffect` typed as Transform, the call already yields a Transform. I still need to confirm each field's declared type. If any of them is a GameObject or Object, dropping the cast breaks compilation, which is better than the silent null that `as` would have given.

I could swap `as` for hard casts, but that keeps the clutter. Plain generic inference is cleaner and turns any type mismatch into a compile error. The rest of each block stays as it is: the parenting to `m_view.m_cannon`, the zeroed local position, the identity rotation, and the delayed destroy calls. The effect is placed at y 0.1 with a 90-degree X rotation and destroyed after 10 seconds. The shield is parented to the transform and destroyed after 5 seconds.

The NPC code has the same shield spawn via UnityEngine.Object.Instantiate, so I'm updating it in the same pass. Near it, the NPC state getter casts through `(Npc.NpcStates)(byte)(int)v`, and I'll reduce that to `(byte)(int)v`. That only compiles if the property's return type accepts a byte, so I need to check its declaration. The unbox-as-int-then-narrow order must stay, as the comment there explains. Building is the real check, along with confirming the laser still attaches to the cannon and the effects still spawn and expire as before.